Exporting a single COM device (the models that still report protocol mode 0) to PDF or Excel picks the USB report writer, so the export comes out wrong. Exports should choose the COM or USB report by the kind of device parameters. Also, when no progress was reported, the completion handler fails silently and the user never sees the export result message.

Right now the single-device PDF path and ExportExcel both use DeviceProtocolMode == 0 to decide "USB". But COM models 40-50 also keep protocol mode 0, so their COMParameters go to ExportPdfaSingleUsb, and in Excel they hit the cast to USBParameters. The object's type is the reliable signal, so I'll test whether list[0] is COMParameters in both places rather than adding a model-number check. The Excel side also casts to the concrete type, so choosing by type makes the COM cast match by construction.

Separately, the completion handler calls frmDownloadProgress.Dispose() unconditionally. When no progress event fired, the dialog is null, the exception is caught, and the success or failure message never shows. A null-conditional dispose fixes that. The COM test should build COMParameters without setting DeviceProtocolMode and assert that both ExportPdfSingleCom and ExportExcel succeed.